The leave contract code is full of redundant string conversions, for example calling ToString on a value that is already a string. This noise makes the data-access calls harder to read and review. The calls should be cleaned up without changing what gets sent to the data layer.

In LoadAvailableLOPdays, the from and to dates are formatted with ToShortDateString, and then ToString is called on the result before it is passed to GetRemainingNoOfLOP. ToShortDateString already returns a string, so the second call gives back the same value and only adds noise. The same pattern shows up in the GetEmployeeRequiredPeriod and GetLOPLeaveTypeDetails calls, in ex.Message.ToString(), and in Convert.ToString wrappers around values that are already strings. I plan to clean these up together across the contracts.

I am dropping the trailing call rather than changing the date format, because changing the format would alter what the data layer receives. Convert.ToDateTime still parses LeaveFromDate and LeaveToDate exactly as it does now, so parsing behaviour, culture handling and the exceptions thrown on bad input all stay the same. No new test is strictly needed. A quick check that GetRemainingNoOfLOP gets the same date strings as before for a known employee and date range would confirm nothing has shifted.